The job tests carry all their setup privately: a fresh Game1 per test, a temporary save folder, sound reset, teardown, and helpers for reaching the carousel, choosing entries, saving a profile, loading a stage and getting through results. I want to add a second suite that checks the lower-level rules (OddsNEnds, AmoebaForm, Animations, the meters, VirusStage) in the same way, and copying all of that would drift. The setup should be shared by both suites. Separately, one job test only checks that a stage appears after Enter. It should also confirm that the stage actually loads with two players.

Today JobTests implements IDisposable itself. Its constructor points CATCHACOLD_SAVE_ROOT at a fresh temp folder, sets Guide.IsTrialMode, and calls NewGame. NewGame resets SoundEffect's private _systemState through reflection so OpenAL can be opened again, then builds a Game1 with IsFixedTimeStep off. Dispose steps any still-loading VirusStage for up to 3000 frames so its threads don't outlive the game. It then disposes the game, restores trial mode, drops Animations.networkSession and deletes the save folder. Around that sit the helpers Start, Stage, Flag, ToCarousel, Choose, SaveProfile, LoadAndStart and ThroughResultsToMenu.

The rule tests I'm about to write need almost all of this. They need a real GraphicsDevice to build textures and check collisions, and a ContentManager to load a font for word wrap. They also start a single-player game the way the level menu does and then wait for loading and press Enter, which is exactly LoadAndStart. So I'm lifting the whole fixture into an abstract base that implements IDisposable. The field, NewGame and the helpers become protected, Dispose becomes public virtual, and JobTests simply derives from it. I prefer this over a static helper class because all the helpers but SaveProfile close over the per-test game instance. It's also better than an xUnit class fixture, since each test must get its own Game1 and its own save root, not one shared across a class.

While moving it, I'll also have the constructor reset Animations.SessionEnded to false. That is a static flag, and the online lobby tests reset it in their own Dispose. If one test leaves it set, a later game-driven test could see a session that looks already ended, depending on ordering. Resetting it at construction makes every derived suite start clean. The online tests keep their own lighter setup, because they build a StartUpScreen directly and pump two sessions themselves rather than stepping frames.

The JobTests bodies don't change; they only lose the members that now come from the base. The using directives at the top of JobTests may end up partly unused. That's harmless, but worth a look. SaveProfile stays static, and since it is protected, derived tests can call it.

The second need is a gap in one of the job tests. After the final Enter it asserts that exactly one VirusStage exists and that Start is disabled. That only proves a stage component was added, not that it loaded with the right player count. I'll keep stepping single frames while the stage's Loading field is true, then assert that its Players field is 2. The loop has no frame cap, unlike the one in Dispose. If loading never finishes, the test hangs instead of failing cleanly, and I accept that trade for now, as LoadAndStart already does the same. Waiting for loading inside the test also means Dispose has nothing left to wait on for that stage.

A test should pin down that the refactor is behaviour-neutral: every existing job test passes unchanged against the shared base. The strengthened test should fail if a two-player start ever produces a stage with a different Players count. The new rule suite then exercises the base from a second class, which shows that the per-test game, save root and teardown work when more than one test class derives from it.